The home-screen logout test only covers confirming the logout dialog. Nobody checks that the dialog's cancel button closes the popup and leaves the player on the home scene. The test should exercise cancel before confirming, so that a broken cancel path gets caught.

Right now the test presses Escape on the home scene and asserts that the popup shows "Bạn có muốn đăng xuất  game không?". It then clicks btn1 and waits for LoginScene, checking that LastChanelLogin is 0. btn2, the cancel choice, is never pressed. That matters because the popup prefab wiring is being changed to close the dialog through CloseAction when btn2 is clicked, and with no test a regression there would pass unnoticed.

I'll extend this same test and rename it to cover both paths, rather than write a separate one, because reopening the dialog after cancel is part of what needs checking. After clicking btn2 and waiting, the test should assert that no "Popup(Clone)" remains on screen and that Engine.ActiveScene is still "HomeScene". Then it presses Escape again, and the existing confirm path via btn1 must still reach LoginScene.